The lobby main screen's coming-rewards list fails when two rewards share the same untranslated name key. The second add to the container's model collides with the first. It may throw or drop entries. Every upcoming reward should appear, even duplicates, and repeated refreshes should not accumulate stale entries.

Right now the method collects reward things from the groups' entries and builds a ModelsComponentContainer for each one. It adds each to _comingRewardsContainer.Model with the untranslated descriptionParticles.Text as the key. Two rewards with the same name key produce the same key. A keyed Add probably rejects the duplicate, so the list breaks on a perfectly valid reward set. The method also never clears the model first. If it runs again, the old keys are still there and would collide too. So I clear the model before the loop.

For duplicates, I keep the untranslated key as the base and append "_1", "_2" and so on, checking ContainsKey until the key is free. This keeps the first entry's key unchanged for anything that looks it up by name. Keying by the translated text would not fix the collision and would be a regression. The end-match next-level rewards list uses the same suffix loop, so the two stay consistent. A test should feed two rewards with the same key and check that both appear, keyed by the base key and the base key plus "_1". A second refresh should leave no leftover entries.